The 2D explosion-force action gives the wrong push. A body with several colliders inside the radius gets pushed once per collider, so it flies harder than a single-collider body. The force is also applied at a raycast hit point, which is the world origin when the ray hits nothing, and that adds odd spin. Each body should get one push, applied at its own position.

Right now Execute calls Physics2D.OverlapCircleAll and loops over every collider it returns. Two colliders on one body mean two calls to AddForceAtPosition on the same attachedRigidbody, so the push doubles. The point I pass is Physics2D.Raycast(StartingPoint.position, direction, Radius).point. That ray can hit some other collider first, and when it hits nothing the point is zero. A force away from the body's center adds torque that nobody asked for, and that torque should only come from the separate AddTorgue branch.

I will group the overlap results by attachedRigidbody with LINQ and keep the first collider of each group, which needs System.Linq. Colliders with no rigidbody all share the null key and collapse into one entry. That should be fine as long as the loop already guards attachedRigidbody, which I still need to check. For the application point I will use Object.transform.position, so the push itself adds no torque. The distance falloff stays as it is. Attractor2D has the same two problems, so I will fix both there too. A test should show that a body with two colliders in range gets the same velocity as one with a single collider, and that its angular velocity stays zero when AddTorgue is off.